In the store item code, the two files read from the pack record are held in locals named `file` and `file2`. The names say nothing about which is the preview image and which is the pack zip. I want clearer names so the URL assignments read correctly at a glance and are harder to mix up.

When `retVal == 1`, the code fetches two `ParseFile` values from `po`: one under "packPreviewImage" and one under "packfile". It copies each one's `Url.AbsoluteUri` into `m_previewURL` and `m_zipURL`. The locals are called `file` and `file2`. Only the string key tells you which is which, so a later edit could easily point `m_zipURL` at the wrong variable without anyone noticing.

I'll rename them `previewFile` and `zipFile` to match the fields they feed. This is a rename only. The keys, the `.Url.AbsoluteUri` access and the assignment targets all stay the same, so behaviour is unchanged, including a null `ParseFile` still failing as before. Both names are scoped to this block, so nothing else in the method depends on them. I should still check that neither new name clashes with another local or field in the enclosing method. No new test is needed. An existing check that both URLs are filled from the right keys would already cover this.